When binding a dimmable light, the list of key slots offered is shifted by however many lights are already bound. With three lights bound, slots 22 to 24 disappear even if they are free. Users should see every free dimmable slot from 22 to 28.

The dimmable key-slot loop starts at curLightCount + 22 and runs while m < 29. The list is therefore offset by the number of lights already bound. With 3 lights it offers only 25..28, and once curLightCount passes 6 it offers nothing. The problem is that the offset stands in for "already occupied" without checking which slots are actually taken. Counts are also kept separately for relay lights (keys 52..61) and dimmable lights (keys 22..28), so a count does not map onto positions in one range. The same offset also makes the result depend on curLightCount being up to date before the list is built.

I'll start the loop at 22 and rely on GetMatchEpointList to filter out slots that are already taken. That filtering probably already exists, so I should confirm it removes occupied dimmable slots. Correcting the offset arithmetic would still guess at positions, so I won't do that. I'll also update the comments that describe the old offset. A test should bind dimmable lights on non-contiguous slots, for example 22 and 26, and assert that exactly the remaining free slots in 22..28 are offered. Another case should have more than 6 lights bound.